When the app uploads its logs itself, the zips it posts to the log server are plain, while LogShipper.exe encrypts each log zip with the password it makes from the destination path. The in-app upload should produce the same encrypted zips as LogShipper.exe, so the server treats both sources alike and logs don't travel unprotected.

Today UnityLogShipperManager zips each log file or folder with System.IO.Compression's ZipFile and posts the results in a multipart form along with AppName, RoomId, Platform and DestPath. That API cannot write password-protected entries. So I move zipping to SharpZipLib: FastZip with a Password for folders and the matching single-file path. The password has to be the one LogShipper.exe makes from the destination path. I compute it once per upload and pass it into ZipLog, and I update the class summary to say so. One edge case: when the path's first folder is too short, the password comes out empty. The upload test should use a destination path that gives a real one.

The existing upload test only checks the Success code and which files stay on disk. I want it to prove the posted zip is actually encrypted. LoopbackServer.Start gets an optional callback that receives each request body, and the existing callers keep working. In the test I decode the body as Latin1 so that character indices match byte offsets. Then I find the first local file header signature "PK\u0003\u0004" and assert that bit 0 of the general-purpose flag at offset 6 is set.